TubeScan has no working defect queue. Repeats that inspection finds defective are not collected anywhere, so the defect queue window has nothing to show the operator as the web carries defects toward the target. We want every inspected repeat with a defect held in a queue, in the order it arrives, with its repeat number, processed line and signal line. Defects the window marks for removal should leave the queue, and the operator should be able to clear it. A defect should stay marked as wound back even after the web runs forward again. Tests should cover this behaviour.

Today the existing tests in this file cover defect selection: which repeat is picked and with what DefectSelectionAction, and whether the last one was placed. Nothing checks how defects get into the queue in the first place. The queue service I am adding subscribes to the inspection service's RepeatInspected event once Initialize finds both the inspection and license services in the registry. On each defective result it drops the defects the window marked with Remove and appends a new Defect. Each Defect reads its RepeatID, ProcessedLines and SignalLine straight from its RegisteredRepeat. Rewound latches true once a camera signal line below the defect's signal line has been seen.

I am testing through the service registry rather than building the service with its collaborators passed in, because that is how the service finds them. So the test registers mocked IInspectionService and ILicenseService, each also mocked as IService with the right ServiceType. It unregisters them and the queue in a finally block, so later tests do not see stale services. The queue registers itself in its constructor, so it has to be unregistered too. I only call Initialize when Initialized is false, in case something else has already done it. I raise RepeatInspected through Moq with a RegisteredRepeat whose Line and SignalLine come from its index. That makes the expected tuple (5, 5000, 5200) easy to read, and it probably needs RegisteredRepeat and InspectionResult to be mockable with settable members.

The edge cases I want pinned down are these. A non-defective repeat must not be queued. InDefectQueue must find the defect by its processed line. Removal is deferred: setting Remove does nothing until the next defect comes in, and then only the new one is left. ResetQueue must empty the queue. For Defect alone, a camera line past the signal line must not set Rewound. One before it must set it, and moving forward again must not clear it. That latch is what lets the queue drop the defect only after the web has passed it again.

Outside this file, the startup code has to construct the DefectQueueService so it is registered alongside the other services. The window is built lazily on the first Show, so none of this needs WPF.